The lobby scene builder sets up only a bare "Lobby" object that holds the house and its two soot particle systems. Nothing in the lobby shows the player's coin, meat or heart totals. There is no top bar that moves to make room for the ad banner, and there is no free-coin popup. The lobby scene needs to be wired so that the lobby controller finds its labels, its house, the top bar and the free coin/meat popup with its buttons. Then the lobby's start-up logic can run against a complete scene and not against missing references.

Right now the lobby builder makes a plain GameObject called "Lobby", adds a LobbyHouse under it, and fills that house's two particle slots with "Soot1" and "Soot2". It returns managers, ui and that lobby object. The new LobbyManager singleton expects a lot more. In Start it writes coin, meat and heart counts into three UILabels. It calls Init on the LobbyUIPosManager singleton, which moves a `_top` transform depending on `_isNoBanner`. It tells the house to size its particles, and its charge coroutines call into the UIFreeCoin singleton. If any of these is unassigned, Start probably throws on the first frame, so the builder has to supply all of them.

My plan is to make the "Lobby" root the LobbyManager itself and not a bare object, and to hang the house off it as `_lobbyHouse`. The particle setup stays as it is: two systems named Soot1 and Soot2. I'll add a LobbyUIPosManager under the UI with a "Top" child, and put the three count labels under that child so they move together when the banner state changes. That is the reason for parenting the labels to `pos._top` and not to the lobby. For the return value I now need `lobby.gameObject`, because the lobby variable holds the component.

The free-coin UI gets its own helper, like ExitPopup already does for the exit popups. The hierarchy is a popup that starts inactive, with coin and meat sections. Each section has a button wired to ClickFreeCoin or ClickFreeMeat, plus a time label and a count label. There is a "Double" section, also inactive, with a button wired to ClickFreeCoinDouble and a count label, and a Close button. A "FreeCoin" button on the lobby sends "Open" to the UIFreeCoin object. The field `_freeMeatCountlabel` has lowercase "label", unlike its siblings. I have to match the field exactly as the component declares it. The method names passed to Scene.Button are strings, so they need to be checked against UIFreeCoin by hand.

A test should build the scene and assert that every LobbyManager, LobbyUIPosManager and UIFreeCoin field is non-null. It should check that the popup and Double objects start inactive, and that each button targets the right object and method name. It should also confirm that the returned roots are managers, ui and the LobbyManager's GameObject.